In the mission list slot, the code that shows quest progress keeps the player's progress in a local variable called `num`. That name says nothing about what the value holds. Please give it a clear name so the clamping and display logic read plainly, and leave the behavior exactly as it is.

For the counted finish types (EquipFirstStar up to but not including ComicPass, plus UseGodPower), the slot copies `data.Progress` into a local called `num`. It caps that value at `data.FinishCond1`, sets `m_ProgressBar.Value` to the ratio, and writes "value/goal" into `m_ProgressText` using N0 formatting. The logic is fine. The problem is the name: `num` appears in the comparison, the assignment, the division and the interpolated string, and each time the reader has to work out that it means the capped progress. That is exactly where a clamping mistake would hide.

I'll rename it to `progress` everywhere within this block. The variable only exists inside this branch, so nothing else in the file or project refers to it. I'm not adding a helper or restructuring the cap, because the goal is readability with no change in behavior. The comparison, the cap, the float division and the format string stay the same. No new test is needed. If there is a check, it should confirm that progress above the goal still shows as full, that the bar is full, and that the text reads goal/goal.